Several system checks in the crawler use local variable names that say nothing about what they hold. The iTunes check keeps the result of scanning autostart entries for the iTunes helper in a variable called autostartEntry. The firewall check opens two registry keys as rk1 and rk2 and reads the EnableFirewall value into vNormal. The automatic update check reads NoAutoUpdate into v. These names make the checks harder to read and review. I want them renamed to describe their contents. Behaviour must stay exactly the same.

The iTunes check loops over the autostart items from AbStartupController. It folds a nullable bool that turns true once an item is named "ITunes Helper". It stays null only when there are no autostart items at all. That value is then combined with the "iPod Service" state to set entry.Value to true, false, or nothing. The variable is called autostartEntry, which reads like an IAutostartEntry object rather than a yes/no answer to "is the iTunes helper present". I'll rename it hasItunesHelper so the comment and both conditions read naturally.

The firewall check opens two registry keys under LocalMachine, the SharedAccess FirewallPolicy StandardProfile key and the Policies WindowsFirewall StandardProfile key. It prefers the first and falls back to the second through rk. The names rk1 and rk2 only encode that order, so I'll call them sharedAccessKey and policyKey after their paths. I'll leave rk alone, because it means "the key we chose", and it is also used in the automatic update check. vNormal becomes enableFirewall, matching the registry value it holds. In the update check, v becomes noAutoUpdate for the same reason.

I considered a larger cleanup, such as collapsing the key selection into a null-coalescing expression or pulling the repeated key-then-value pattern into a helper. I'm deliberately not doing that. A rename-only change keeps review trivial and carries no risk of changing behaviour. The existing null handling and comparisons have to survive exactly as they are. Only "1", compared as text, counts as the firewall being enabled. NoAutoUpdate "0" defers to the wuauserv service state, and "1" means false. The iTunes result stays null when there are no autostart items and the service state is null. All the new names are local to their methods, so I need to check that none of them shadows a field or another local in the same scope. Nothing outside these methods should need to change.

A test should pin down the outputs, since they must not change. Given an autostart list that contains "ITunes Helper", the iTunes entry is true. Given an empty list and a null service state, it stays unset. The firewall entry is true only for EnableFirewall "1", and the first key wins when both exist. NoAutoUpdate "1" gives false. Because these touch the registry and services, the tests probably have to stub those sources, which still needs checking.